The block classes name their freshly instantiated prefab copies inconsistently. Rainbow uses `rainbowObject2`, and similar placeholder names appear elsewhere. Those names read too much like the parent container object they sit under. I want clear names that say what each local actually holds, so the build-model code is easier to follow and maintain.

In BlockRainbow, the model-building path creates an empty `rainbowObject` as a container. It then instantiates `rainbowPrefab` into a local called `rainbowObject2`, parents it to the container, zeroes its local position, and gives it the yaw fixed at construction through `yRot`. The trouble is the name. `rainbowObject2` sits right next to the `rainbowObject` field, so a reader can easily mix up the empty parent and the visible child, or think the two are siblings. I'm renaming the local to `newRainbow`, which matches how I'm renaming the equivalent locals in the trapdoor, poop, ladder, torch, fish and seahorse blocks.

This is a rename of one local, so behaviour must not change. The parenting order, the zero local position and the `Quaternion.Euler(0, yRot, 0)` rotation all stay as they are. The variable is local to the method, so nothing outside it refers to the old name, and the one thing to check is that the project still compiles. Existing behaviour tests, if there are any, should pass unchanged. No new test is needed.